The simulation test (仿真测试) on the panel screen pairs each image in the chosen folder with a site in whatever order the directory listing happens to return, not in file-name order. With a multi-site product, site1.bmp can end up treated as some other site. Results, and any defect, are then reported against the wrong site, and the defect list for a selected site shows the wrong items. Images should map to sites in name order: the first name is site 1, the next site 2, and so on. This must hold regardless of the order in which the files were written.

Today the simulator handler takes the folder from the folder dialog and calls `root.GetFiles()`. It then walks the array, giving file i the site `(Pos)(i + 1)`. The comment beside that loop says plainly that files map to sites "in the order GetFiles returns them". That order is whatever the filesystem enumerates. On many filesystems it follows creation or directory-entry order, not the name. So a folder whose files are named site1 to site4 but were written in a different sequence feeds the wrong picture to each site. Each `SiteProcModel` then carries another site's image, and its defects appear under the wrong index.

The smallest fix is to sort the `FileInfo` array by `Name` before the loop and to reword the comment so it says name order. I considered parsing a number out of each file name and using that as the site index. But the code makes no assumption about naming beyond order, and a plain sort keeps that contract. One caveat is that this is a string sort, not a natural sort. Names like site10 would sort before site2. For the handful of sites the die model holds this is acceptable, but it is worth remembering. Nothing else in the loop needs to change. The 4096×3072 read and the index assignment stay as they are.

To pin this down I want a test that drives the real screen, not the loop in isolation. I'll build a four-site product under the program's own data root and train it. Then I'll write one full-size frame per site with the site patch placed inside it. The frames are written deliberately from site 4 down to site 1, so creation order is the reverse of name order. Only site 3 gets a spot. After the run, the per-site defect counts must read Site_1:0, Site_2:0, Site_3:1 and Site_4:0. Selecting the third entry in the site combo and raising the selection handler must then list exactly one defect. Both assertions would probably fail if files were taken in write order.

That needs the shared test product to do more than it does now. `Build` must accept a product id, a site count and a root. The die directory should derive from the id instead of a fixed one. The model image should place up to four sites two to a row, with its height growing with the rows. `SiteBytes` also needs distinct patterns for the third and fourth sites. Otherwise matching could confuse sites that look alike, and the test would not prove that each site got its own image.

Driving the screen means the handler's modal dialogs must be answered from inside the message loops it opens. I'll use a WinForms timer that runs a sequence of steps. One step picks the folder in the open common dialog. On Mono a file dialog can hang if its remembered folder has vanished, so that path first navigates to the temp folder. The next step waits until every site has an image result or a timeout passes, reads the results, exercises the defect list and closes the form. Small reflection helpers reach the private fields and handlers.

For edge cases and cleanup, I'll clear the inspect tool's `ledType` first, so `PanelFunction` sets it up as it does at program start. The finally block must restore the shipped AlgorithmCfg.xml, delete the product directory it created and delete the temp image folder. That way a failure does not leave the data root changed for later tests.